If stars are launched faster than they land, the progression bar accepts more flying stars than it has slots. Extra launches can then aim past the last slot. A star that has been turned off should also be the next one to light. Every launch must land in a real slot.

Today `TurnOnStar` decides whether to launch by comparing `stars.Length` with `turnedOnStars`. That counter probably only rises when a flying star lands. While stars are still in flight, the check still sees free room, so extra stars can be launched. Their slot index, which travels with the callback params, can then point past the end of `stars`. `completedSerie` probably tracks launches, and probably supplies that slot index. Gating on it counts stars on their way as taken. I still need to confirm where `completedSerie` is incremented.

`TurnOffStar` then has to step `completedSerie` back as well as `turnedOnStars`. Otherwise the freed slot never becomes the next target and a later launch skips it. That decrement sits inside the existing `turnedOnStars > 0` guard. Turning a star off while another is still in flight deserves a look, because the two counters can differ at that moment.

A test with two slots should light one star, turn it off, then fire three launches. The third finds both slots with a star on its way. The test then checks that both slots show "on" and that no exceptions were logged.